The script field properties panel still decides whether the Format box is editable from the old OUTPUT script type. Script types now follow the new Text, Barcode and Image scheme. The panel should match that scheme and behave the same way as the rest of the report generator.

Today `initTexts` enables `tbFormat` when the field is not linked, or when the linked script's type is `eScriptType.OUTPUT`. The script type values are being reshaped across the report generator. The script panel now opens for `Text` scripts where it used to check `Header`. Generated summary scripts are created as `Text` where they were `Function`. Tree icons key on `Barcode` and `Image` instead of `Formula` and `Lua`. The panel's check has to follow, or it will refer to a value that is going away. A formatted value only makes sense for a script whose output is text, so the natural counterpart of OUTPUT is `Text`, not `Barcode` or `Image`. I only change the compared value and the comment above it. The short-circuit on `IsLinked` and the title and checkbox setup stay as they are.

Other places that use the old names, such as parameter types and text control element types, are moving in the same sweep. Anything else that still uses the old names needs a look. A test should pin down three cases. With no link, the Format box is enabled. Linked to a `Text` script, it is enabled. Linked to a `Barcode` or `Image` script, it is disabled.